The admin audit store must keep working after the store file is reopened. Today the reopen test only reads rows back. It never checks that an event appended through a fresh store instance over the same file gets a new id instead of reusing or clobbering an existing one. Audit history must not lose or shadow entries across restarts.

The reopen test for `DallaBexAdminAuditStore` writes events, builds a new store over `Reopen().Database`, and asserts that `ListAsync(A, limit: 2)` returns t0+3 and t0+2. That shows persisted rows survive. It says nothing about the id sequence a new instance starts from. If the counter lives only in memory and restarts for each instance, the first append after a reopen could collide with a stored row. The likely results are an overwrite, a rejected write, or a list that sorts the new row below older ones.

So after reopening I append a "cancel" event at t0+5. I then expect the two newest rows to be t0+5 and t0+3. That only holds if the new row is stored alongside the old ones and sorts newest. I still need to check whether `ListAsync` orders by id or by recorded time. If it orders by time, the assertion mostly checks that the append succeeds and keeps the t0+3 row. I keep the `TalreVioStoreTests` copy identical so both providers are held to the same rule. If either store seeds its id from a fixed start instead of the persisted rows, that store needs fixing too.